The domain mail store class has two problems. The method that looks up aliases by name builds its lookup key with the user key helper, not the alias one. If the two helpers build keys differently, known aliases can be missed and left out of the result. The class is also hard to read: it has redundant casts, a throwaway local copy of a parameter, a loop variable called an IP address that actually holds an access-list type, and a local that hides the settings field. Alias lookups should use the alias key scheme, and the code should say what it means, with no other change in behaviour.

In the alias lookup loop, each row is read as an AddressRow to get its name. The code then builds the key with User.GetHashKey(tempName) and checks whether aliasHash contains it. The map being searched holds aliases, so its keys were almost certainly built with Alias.GetHashKey. If the user and alias helpers build keys differently, perhaps through a prefix or different case handling, lookups can miss and matching aliases are silently dropped. Even if the two helpers happen to agree today, the wrong one is in use, and that breaks as soon as either changes. I will switch the call to Alias.GetHashKey. I still need to check how the entries in aliasHash are keyed where they are inserted, to confirm that this is the scheme they use.

The rest of the work is readability and keeps behaviour as it is. In LoadIpAccess, the local ipAddr holds ipAccessRow.type.ToUpper() and is only compared with "WHITELIST" and "BLACKLIST". The name suggests it holds an address, while the address itself comes from ipAccessRow.address. I will rename it typeUpper. The comparisons, the try block and the skip behaviour the comment describes all stay as they are.

In LoadSpamChecks, a local ArrayList named settings hides the settings field. The code needs a comment to explain why the final assignment goes through this.settings. I will rename the local spamFilters and assign settings.spamFilters without the this qualifier, which then refers to the field with no ambiguity. That also makes the comment unnecessary. The lock and the empty catch around each SpamFilter construction stay as they are.

The property getters wrap usersArr, aliasArr and listArr in an inner (ArrayList) cast before calling Clone. Clone on ArrayList returns object, so the outer cast must stay, but the inner one only matters if the fields are declared with some other type. lock(usersArr.SyncRoot) suggests that at least usersArr is an ArrayList already. Before dropping the inner casts, I will confirm that all three fields are declared as ArrayList. If any of them is an interface or object, the Clone call would no longer compile and I would have to keep that cast. StripUserName copies emailAddress into emailAddr and only calls Split on it, so I can split the parameter directly. The Trim fallback still refers to emailAddress, so nothing changes there.

Edge cases. If aliasHash is ever filled with the user key helper somewhere else, switching this call would break lookups that work today. That is why the insertion side has to be checked, and not just assumed. A null type on an access row would throw on ToUpper outside the try both before and after this work, and I am not changing that here. The getters still return shallow clones, so callers still get a separate list that holds the same element objects.

A test should create an alias whose name differs from the stored key in whatever way the alias helper normalises, perhaps by case. It should then call the lookup by name and assert that the alias is returned. This pins down the key helper choice. A second test should load a domain config with spam check rows and check that settings.spamFilters holds one SpamFilter per valid row in row order, so the rename cannot detach the assignment from the field. A third should load access rows of mixed case and an unknown type, and assert that only the whitelist and blacklist rows end up in ipAccessList, each with the right type.